When DordaFen restarts itself under Mono on Linux/macOS, the relaunch path is built with a hard-coded backslash. The new process then starts without its folder and fails. The restart should find DordaFen.exe in the application directory on every platform, not just Windows.

RestartBtn_Click in Update2Frm takes My.Application.Info.DirectoryPath, which has no trailing separator. It glues on a file name that begins with a backslash and passes the result to Process.Start. On Windows that works. Under Mono the backslash is not a directory separator, so the exe is started with a path that does not point into its folder. If the file isn't found, Process.Start throws and the restart never happens. I'll drop the leading backslash from the file name and join the parts with IO.Path.Combine, which uses the platform's separator. The other option is to keep string concatenation with Path.DirectorySeparatorChar, but that is more fragile and easier to get wrong a second time.

The same pattern appears in CompanyLocalDBFrm, EditBranch, BasicSettings, VoucherDefault, and another restart routine. All of them need the same fix. Other "\" concatenations elsewhere in the project probably deserve a search too. A test should check that the combined path equals DirectoryPath joined to DordaFen.exe with the native separator, with no doubled or stray backslash, on both Windows and Mono.